The test Session helper cannot simulate an app restart. Every session gets a fresh, private temp data folder that is deleted on dispose, so no test can check that progress, prefs or saved files survive a second launch. Also, when one session loads several levels in a row, Level() can return the previous level's field before the new one is ready, which makes looping over every level unreliable. Tests need to reopen an earlier session's data and to load levels back to back and get the right field each time.

Right now Session builds a random folder under Path.GetTempPath() in a private field, points Application.DataPath at it, and deletes it in Dispose. Nothing outside can learn its path, and it is gone once the session ends, so a second Session can never start on the same data. To test persistence I need to expose the path as a public Folder and add an optional folder argument to the constructor. When no folder is given, it generates a new one as before. When a folder is given, the session starts on that data as a restart. Dispose can no longer delete the folder, or a test could not dispose one session and then start the next on the same data. The side effect is that temp folders stay behind. Whether they need cleaning up some other way still needs a look.

Level() has its own problem. It waits for the Game scene to be active and FieldScript.Instance to be non-null. On a second call in the same session both are already true for the old field, so the wait ends at once and the old instance comes back. I'll remember the instance from before LoadLevel and wait until Instance is non-null and different from it. That drops the scene-name check. Probably the field exists only in the Game scene, so the instance condition is enough. On a first load the previous instance is null, so the behaviour matches what it does today.

The data test that solves every level of every pack in one session covers this well, because each Check must run on a fresh field. A restart test should write state in one session, dispose it, open a new Session on its Folder, and assert that the state is still there.